Several test classes each carry their own way of joining player one in the join room, starting a level and clearing saved gear. This file borrows those steps by constructing a TrialTests instance. The steps should be shared from one place so that every test reaches the join room or a level the same way, and the trial test class stops acting as a helper library.

This file builds a throwaway TrialTests around m_game just to call its Join() and StartLevel(). That ties these time-played and message-prompt tests to the trial tests' internals. Other classes repeat the same sequence inline: a new join room, some frames, Space, a few more frames, then StartGame and a couple more frames. The copies already differ a little; two callers add an extra m_game.Frames(2) after their StartLevel. I am moving these steps onto the shared Level helper: Level.Join(m_game, 1) for the join room with player one, and Level.Start(m_game, 1) for a started level. Here that means three one-line call swaps. Putting them on a shared helper, not on one test class, removes the cross-class construction.

The player count is a parameter, so probably more than one player can be joined later. The StartLevel being replaced deleted player saves before joining. Level.Start probably needs to do the same so that these tests still begin without saved gear; I still need to check that. The existing assertions on m_bMessageDisplayed, m_iMessageDisplayMinute and the time played should pass unchanged. If they do, the shared setup leaves the frame timing the same.